Prayer spots and other non-gym activities, such as playing stage instruments, run for a fixed eight seconds written as bare literals in several places. Their durations can't be tuned in one spot or set apart. Prayer and ordinary activity lengths should each be adjustable in one place and stay consistent everywhere they are used.

Right now, when a use starts, _usingEnd is set to Time.time plus WorkoutSeconds for gym machines. Otherwise it picks 8f whether or not IsPrayerSpot(preset) is true, so that conditional has two identical branches. The music/stage behaviour in the Plugin partial also hardcodes .Long(8, ...). These copies of "8" are meant to describe the same activity length, but nothing ties them together, and changing one can leave the walk-away timing and the interaction progress out of sync. Gym already has a named WorkoutSeconds, so the clean fix follows that pattern: a PraySeconds for prayer spots and a SetSeconds for everything else. The music interaction should then use SetSeconds too.

I keep the IsPrayerSpot branch rather than collapsing it, because prayer now gets its own value. Defaults should probably stay at 8 so behaviour doesn't shift. A test should check that prayer, gym and generic uses end at their respective constants, and that the Playing interaction length matches SetSeconds.